Setting the production date strings in the model does not refresh the bound displays. Both setters raise change notifications under the name "ProductionDateTime" rather than the properties they actually set. A newly parsed device or software production date should show up in the UI immediately.

In this model class, the string setters that parse a date in the "yyyy-MM-dd HH:mm" format into dTProductionDevice_ and dTProductionPO_ raise NotifyPropertyChanged("ProductionDateTime") on a successful parse. Nothing bound to the device date or the PO date listens for that name. Bindings watching DTProductionDevice or DTProductionPO therefore never reread, and the display stays stale. The cause is a stale or mismatched property name, a pattern that probably recurs across the project: "InRes", "TimeDeviceSet", "IntActualValue" and "StageHash" look like similar cases.

The fix is to raise the name of the property each setter belongs to, DTProductionDevice and DTProductionPO. I am renaming the view model's DTProductionPo to DTProductionPO so the casing matches, since binding names are case-sensitive. XAML bindings that use the old casing still need a look. Emitting both the old and the new name would only preserve noise. When TryParseExact fails, no notification is raised. A test should set each string and assert that PropertyChanged fires with exactly the matching name, and only on a valid parse.